The scene-building code has no single home for its small helpers that create a named child GameObject or a named text element. The sandbox/career builder calls them through InitializationScene. Some other builders wrap those calls in private helpers. The story dialogue builder keeps its own copies of both. Every builder should share one set of these helpers, so that creating a child or a text element behaves the same everywhere and the initialization scene stops serving as the utility bag for everything else. The built hierarchy must stay exactly the same.

Right now this builder reaches into InitializationScene.AddChild when it creates the Grid, DebugText and Career objects and each options panel. Other builders do the same job in other ways. The office builder calls unqualified AddChild and AddText. The dialogue builder defines private AddChild and AddText helpers: one creates a GameObject, parents it with SetParent(parent, false) and returns it, and the other adds a TextMeshProUGUI and sets its text. Another builder has private Child and Text wrappers that forward to InitializationScene. So the same behavior lives in several places and leans on a scene class that has no business owning it.

I'm moving these into a shared SceneParts class with Child and Text. Files that use them heavily get using static Host.SceneParts, so calls read as Child(...) and Text(...). In this file there are only a few calls, so qualifying them as SceneParts.Child is clear enough and I don't need the static import. Where a file keeps its own private Text wrapper that returns a GameObject, it has to call SceneParts.Text explicitly. Otherwise the call would resolve back to itself.

Names have to match exactly: Grid, DebugText, Career, the options panel name, and the paths the tutorials look up such as CommonButtons and UniqueButtons. Parenting has to keep worldPositionStays false. I still need to check whether InitializationScene keeps AddChild and AddText for other callers, and whether any remaining AddButton helpers depend on them. A test should build the scenes and confirm the hierarchy paths, the active states and the serialized references are unchanged.